A hero's advance check passes in the wrong case. If the hero lacks the first material a quality row asks for but holds enough of a later one, IcRole.IsCanAdvance still reports that it can advance, and the player is offered an advance they cannot pay for. The check should succeed only when every required material is held in the required amount.

The check in IcRole loops over the quality row's required items. For each one it sets bFlag true when enough is held and false when it is not. Nothing stops the loop on a shortfall, so a later item that is held overwrites the earlier false, and the flag ends up showing only the last material. The fix is to return false from the shortfall branch as soon as any material is short. I prefer that to an AND accumulation because it ends the loop early and says directly that one missing material is enough to refuse. The true path stays as it is. I should still look at how bFlag is used after the loop, and check that an empty material list still behaves as it did before.

The test should pin down the failing order: a row asking for 13002 first and then 15001, with the hero holding 30 of 15001 and no 13002. I'll set this up through the debris manager and by overwriting row 0 from GetQualityLvl. IsCanAdvance must return false.